In the Purolator_C shipper, GetPackageInformation uses a local variable named with a typo, "pacakgeInformation". The misspelling makes the code harder to read and search. The variable should be spelled correctly, and the method's output must not change.

GetPackageInformation builds a dictionary of per-package entries, using a counter that starts at 1 and goes up with each package. It then joins the entries into a pipe-delimited string. Each value is passed through StripDelimiter first. The result goes into a local named pacakgeInformation, is copied into purolatorCPackage, and is returned. The only problem is the misspelled local name. It does nothing at runtime, but it hurts readability and makes a search for "packageInformation" miss this spot.

I'll rename the local to packageInformation everywhere it appears: the declaration, the assignment from string.Join, and the copy into purolatorCPackage. The variable is local to the method, so nothing outside it refers to it, and behaviour stays the same. I'm not merging or removing the extra purolatorCPackage variable, because that is a separate cleanup. Since the output is unchanged, no new test is needed. Any existing test that checks the joined package string should still pass as it is.